The smart dimensions manager always measures by the configuration in use in the global "FrameDimensioning" folder. The chosen configuration is stored in the tools' shared settings. A panel or tool that keeps its configurations in a different folder therefore gets the wrong rules. The manager should read the rules of the configuration chosen for its own folder, and still fall back to the usual folder when none is given.

Today SmartAssemblySmartDimensionsManager asks SmartDimensionConfigurationRepository.Read for the configuration named by ConfigurationInUse. That static property always looks in GetPathToFrameDimensioningNewConfigurationsMainFolder and keeps the chosen name in a global setting. The repository is becoming folder-aware. ConfigurationInUse(folder) takes the folder, SetConfigurationInUse writes the choice into that folder, and the configurations window saves it against tree.ConfigurationsFolder. The manager needs to know which folder to read from. I add an optional configurationsPath constructor argument and keep it in a field. When it is null it defaults to the FrameDimensioning folder, so existing callers keep working without edits. The alternative would be a static "current folder" on the repository, but that would reintroduce the shared global state I am trying to remove.

Measure then passes that folder to Read. That only works if the repository's Read now takes a folder and resolves the configuration in use inside it. I still need to confirm that signature in the repository, because the old Read took a configuration name. Edge cases: a missing folder, or a folder with no configurations, should yield no rules. A stale kept name falls back to the folder's first configuration. Callers that have an ItemsProvider.ConfigurationsPath should pass it in. Tests should pin down that the dimension action measures by the configuration chosen in the panel's folder, not the folder's first.